In the ImportShippingSerialHistoryDTO branch of the import switch, the Unity container is held in a local named `wmsf`. The name says nothing about what the variable holds, which makes the branch harder to read and maintain. The variable should get a descriptive name, and behaviour must stay exactly the same.

In the "ImportShippingSerialHistoryDTO" case, the code calls UnityTool.GetUnityContainer() and stores the result in a local called `wmsf`. It passes that local to ImportShippingSerialHistory along with operation, thread and id. It then walks the rows where IS_OK == "N" and adds each item's DATA and ERROR_MSG to result. The name `wmsf` is unclear. Nearby cases resolve services straight from UnityTool.GetUnityContainer(), so a reader has to trace the assignment back to see it is the container.

I am only renaming the local to `unityContainer`. I am not inlining the call into the ImportShippingSerialHistory argument list, because the foreach header is already long and a named local keeps it readable. The local lives in a switch case, so the new name must not clash with other locals in the switch's shared scope. I still need to check the other cases for an existing `unityContainer`. Nothing else has to change, since the value, the call and the filtering stay the same. Compiling, plus one existing import run checked for unchanged error rows, is enough.